The launcher's login, rights-ticket, update-check and anticheat paths report results through two overlapping vocabularies. The connection state has short alias names next to the real ones, and login errors come from a separate generic error enum pulled in from another namespace. The login form, though, compares against the login-specific codes. So a timeout written by the login code is not written in the terms the form checks for reconnecting. Each result should be expressed in the one enum its consumers read, so timeouts, failures and successes are recognised consistently and the duplicate names can go.

Right now `Login` and the rights-ticket request write into a `logError` using values from `logEErrCode`: `logEErrCode_TimedOut` when no container comes back, `logEErrCode_Error` when the rights ticket is empty, and `logEErrCode_OK` on success. `m_bIsLogged` is also decided by comparing against `logEErrCode_OK`. The login form reads the same `m_nCode` but switches on `logLoginEError` values. The two enums are only tied together by their integer values, and nothing in the code enforces that they line up. The `using ThriftApi;` at the top seems to be there only to supply these names, which is probably why that namespace leaked into the launcher in the first place.

Connection state has the same duplication. `ConnectionStatus` declares `eConnect_Success`, `eConnect_Failed` and `eConnect_Disconnected`, plus the aliases `Connected`, `NotConnected` and `NoInternetConnection`. The launcher uses the aliases in `Login`, in the host lookup that falls back to "disconnected", and in the status computation. I want to drop the aliases from the enum and use the primary names everywhere. The mapping stays the same: server reachable gives `eConnect_Success`, no network gives `eConnect_Disconnected`, and otherwise `eConnect_Failed`. `GetWebURL` and `IsURLLauncher` in the shared code also use `Connected`, so they must switch at the same time or the build breaks.

For the login codes I will use `logLoginEError` throughout. A missing response becomes `logLoginEError_SERVICENOTAVAILABLE`, an empty rights ticket becomes `logLoginEError_FAILED`, and success becomes `logLoginEError_SUCCESS`, including the `m_bIsLogged` check. The form's reconnect branch currently tests `logLoginEError_NO_CONNECTION`. It has to test `SERVICENOTAVAILABLE` instead, or a timed-out login would no longer trigger `ResetCnx`. The bad-credentials case moves from `ACCESS_DENIED` to `INVALID_LOGINPASSWORD` so it matches the localisation key it already shows. I could have kept `logEErrCode` and added a translation step, but that keeps two sources of truth alive. Writing the consumer's own enum directly is simpler.

The update client and the anticheat service get the same treatment inside their own enums. `upcliEErrCode_OK` becomes `upcliEErrCode_SUCCESS`, and a missing update-info response reports `upcliEErrCode_SERVICENOTAVAILABLE` instead of `upcliEErrCode_NetworkError`. The anticheat authorisation check compares against `bacBackupAntiCheatEError_SUCCESS` instead of `_None`. All of these have to exist in the enums under those names. I still need to check the other files that define or consume them, since any leftover use of the old names will stop compiling.

One edge case I am leaving as it is: the anticheat log message indexes `Enum.GetNames` by `m_nCode`. That only prints the right name if the enum's values are contiguous from zero, and renaming members does not change that. It is also worth confirming that the login service really fills `m_Error.m_nCode` with `logLoginEError` values. Since `_OutError` is overwritten with `loginData.m_Error`, the success comparison depends on that.

Tests should pin down a few things. A login with no server response yields the service-not-available code, and the form then resets the connection. A successful response sets `m_bIsLogged`. An empty rights ticket reports failure and returns false. The connection-status computation returns success, disconnected or failed for the three network cases. Finally, `GetWebURL` returns the web URL only for `eConnect_Success` and the offline URL otherwise.